When a newly created player is saved with AjouterJoueur, the player never gets a real id. The insert writes whatever id the object already holds, which is 0 for a brand-new player, and the object keeps that 0 afterwards. Generated players, such as free agents created during a career, should each get a distinct id from the database, and the in-memory player should carry it so later saves and links point at the right row.

AjouterJoueur builds a list of column/value pairs from the player's civil state, aptitudes and attributes, then runs a plain INSERT INTO DYN_joueur with all of them. The first pair is presumably the player id taken from ec.IdJoueur. For a player loaded or copied with a known id, that is fine. A freshly generated one has id 0, so every new player is written with 0, which collides or duplicates. The Joueur object also never learns which row it became, so anything that saves its notes, contract or team link afterwards uses the wrong key. The free-agent generation, which now makes one player per pass and inserts each right away, depends on this.

When IdJoueur is 0, I drop the id pair so the database assigns the key. I run the insert through Scalaire with "SELECT last_insert_rowid()" appended and write the result back with joueur.SetIdJoueur. That works only if the id pair really is at index 0 of v, so I need to check the order the list is built in. It also needs SetIdJoueur on Joueur, if that does not exist yet. Players with a nonzero id keep their explicit id, so imports still work. I guard against a null scalar. A test should insert two new players and check that they get distinct nonzero ids that match their DYN_joueur rows. A new career that generates free agents should run without key conflicts.